The test client's form helper does not post a page's fields in the order a browser would. It gathers every input first, then every select, then every textarea. So a request built from a page with mixed controls reaches the server in a different field order than a real user's, and a select or textarea whose tag is written in upper case is missed. The tests of the running site, such as the new batch print, statistics and user key checks, should submit forms the way a browser does: each field in document order, with tag case ignored throughout.

Right now FormFields runs three separate regex passes over Html. The first collects input tags, case-insensitively, skipping submit, button, image and unchecked checkbox or radio inputs. The second picks each select's selected option, or its first option if none is selected. The third reads each textarea's decoded text with leading newlines trimmed. The last two passes lack RegexOptions.IgnoreCase. Because the dictionary is filled pass by pass, its enumeration order is grouped by control type and not by position on the page. FormUrlEncodedContent posts in that enumeration order. When a name occurs under two control types, the pass order decides which value wins, not which control comes last.

I want a single scan. I'll use one regex alternation over input, select-with-name and textarea-with-name, with IgnoreCase and Singleline, and branch on which group matched. Group 1 and 2 mean a select, and it keeps the same option logic. Group 3 and 4 mean a textarea, with the same decode and trim. Otherwise it's an input, handled exactly as before. Matches come left to right, so insertion order follows the document. That gives browser order in practice, since nothing is removed from the dictionary. Sorting afterwards by match index would also work, but one pass is simpler and keeps the existing per-control rules untouched.

There is a side effect I should keep in mind. Because the select and textarea branches consume their whole element, markup that merely looks like an input inside a textarea's text or a select's body is no longer picked up as a field. A select or textarea without a quoted name attribute still doesn't match its branch, as before. A test should post a page that mixes the controls and check the order and values the server receives, including an upper-case tag and a duplicate name, where the later control should win.